Maze tracing asks every matrix cell to check the finger each frame, and each cell works out the finger's world point on its own. Hit-testing should be done in one place by the maze controller, so that cell lookup during tracing and on release share the same logic.

Right now each MatrixCellScript converts Input.mousePosition to a world point in its own Update, every frame. When isUnder matches, it calls overCell on LaberintoScript, whether or not a stroke is being traced. On release, the cell passes that point to releaseAt, which searches currentPage.ListMatrixCellPrefabs for an active cell under it. So the same conversion and hit test are spread across every cell plus the controller. I want LaberintoScript to own this. It gets one helper that finds the active cell under the finger. Its Update calls that helper only while tracing is true, and releaseStroke uses the same helper without taking a point. With that, the cell's Update is empty and its pointer helper can go.

One difference is that overCell now fires only while tracing. Before, it fired whenever the finger was over a cell. overCell should probably be looked at to confirm it ignores non-tracing calls anyway. If cells overlap, Find returns the first match in list order. Before, every overlapping cell reported itself, so only one gets the call now. While I'm editing these scripts, the duplicated star thresholds in LaberintoScript and CrucigramaScript can move into a shared starsForFails on ViewerController. Tests should check that releasing off an end cell still counts as a fail, and that hovering outside a trace changes nothing.